Sending a TTF font to a TP3000 device from this user control is unreliable. The font name is read from the text box off the UI thread, and the device is opened a second time partway through the send. The upload should read the name safely and use a single device handle.

Right now the send routine opens the device with OEMUsbCtrlFunc.OpenByPath and checks that hdev is not INVALID_HANDLE_VALUE. It then reads txtFontName.Text directly to build the FONT_PARA name bytes. After copying the name, it calls OpenByPath again and assigns the result to hdev before TP3000SendCmd(0x70, ...). This routine probably runs on a worker thread. If so, touching txtFontName.Text there is a cross-thread control access, which WinForms can reject. The second OpenByPath drops the first handle without closing it, and its result is never checked against INVALID_HANDLE_VALUE.

My plan is to marshal the read through txtFontName.Invoke with a Func<string> and cast the result. I'm not switching on InvokeRequired, so the same call works from any thread. That does block if the UI thread is busy waiting on this work, so callers still need a look. I'll delete the duplicate open so the handle that was checked is the one used. A test should check that the name bytes match the text box and that the device is opened only once per send.